When a task publishes to the Discuz portal, an article that was collected as several pages goes out as one portal article per page. Each page gets its own title, and the reader sees fragments instead of one article. A multi-page article should become a single portal article. It should carry the first page's title and hold all pages in order, split by the page-break marker that the configured Discuz version expects. The progress bar should also end full. Right now it counts every unpublished row, even rows that are not posted separately.

Today SubReleaseAll walks the unpublished rows in 编号 order and, for 发布到门户, calls SubReleasePortal once per row with an empty second argument. The row's 是否有分页 flag is never read, so a row that continues into the next page becomes its own article. The forum branch already handles paging through BooPage and replies. A portal article cannot get replies, so I can't reuse that path. Instead I hold the content of each row flagged 是否有分页 and join the pieces. For "Discuz! X2" the joiner is "###NextPage###"; other versions get the bold NextPage DIV. When the next unflagged row arrives, I publish once under the held first page's title, passing the held text as the extra argument. Then I mark the held range 编号 >= first and < current as published, since SubReleasePortal probably only marks the current row. I still need to check how SubReleasePortal joins that argument with the current content. The final article must read 内容2, marker, 内容3, with no doubled or missing separator.

I also read 发布对象 and DiscuZ版本 once before the loop. For portal targets, ProgressBar1.Maximum leaves out rows flagged 是否有分页, so the count matches the number of posts actually made. A run of flagged rows at the very end of the table also needs a look.

For the test, the helper sets DiscuZ版本 to 'Discuz! X2' so the marker is known. The helper then asserts the bar ends at its maximum. The portal test expects two articles, 标题1 and 标题2, and the second one's content joins pages 2 and 3. All three rows should end up published, and Release should read "2".